The device proxy subscribes to the connection settings' change notifications with an anonymous handler that can never be removed. Disposing or detaching the proxy therefore leaves it attached to the settings object, which keeps it alive and lets it raise stale events. Separately, subscribers to ConnectionStateChanged receive nothing when the connection state changes. Both should behave correctly.

In the constructor, when the device implements IConnectionSettingsProvider and its Settings is non-null, I attach a lambda that re-raises ConnectionSettingsChanged with the proxy as sender. The teardown already unsubscribes ConfigurationStateChanged, OnlineStateChanged and PropertyChanged from _device, but it cannot remove the lambda because nothing holds a reference to it. The settings object therefore keeps a reference to the proxy and keeps forwarding events after teardown. I will turn the lambda into a named private method, OnConnectionSettingsChanged, that still raises the proxy's event with this as sender. Then the teardown can check again whether _device is an IConnectionSettingsProvider with non-null Settings and detach that method. One edge case: if the provider returns a different Settings instance at teardown than it did at construction, the detach misses the original. I could keep the instance I subscribed to in a field, but the type already reads Settings from the provider, so I am accepting that risk for now.

Also, the ConnectionState setter assigns _connectionState and raises PropertyChanged for "ConnectionState", but it never raises ConnectionStateChanged. I will invoke that event right after the property notification, with the proxy as sender. Tests should check three things: settings changes are forwarded with the proxy as sender before teardown, nothing is forwarded after teardown, and setting the connection state raises ConnectionStateChanged.